The pub screen no longer matches the game's data layer and payment helpers, so it does not build or behave correctly. It should read the meet price, tutorial step, girl details, active girl buff and result messages from where the data layer now keeps them, identify girls and gifts by their IDs, and follow the current pay flow for both meeting and gifting. The love bar and gift buttons should reappear at the right moments, and the buff timer should show hours. Players need the pub to price, pay and reward correctly.

Today the pub manager talks to an older shape of the data layer. It takes the meet price from `ConstValue.MeetPrice`, reads the tutorial step from `Visitor.User`, matches girls by `OrderNo`, and fills the info panel from `Info`, `Skill` and `Job`. It reads the buff from `Pub.Buff` with `EndTimeOffset`, shows failures through `EventResult.Messages`, and drives the love bar through `girlLove.value`. On the pay side it sets `PublicStaticManage.PayItem` and polls `PaySuccess`. None of these fit what the rest of the project now exposes. The meet price lives on `Visitor.Pub`, the tutorial step on `Visitor.Items`, and girls carry `ID`, `Description`, `buffName` and `buffInfo`. The active girl is `Pub.CurrentGirl` with a `guardTime`, messages are in `MSGS`, the slider property is `sliderValue`, and the pay flags are `payItemId` and `isPaySucceeded`. Most of the work is therefore mapping each access onto its current name, one to one, not adding a compatibility layer.

One mapping changes behaviour rather than just names. `SendGift` is now called with a gift rather than a price, so both the direct path and the after-payment path must pass `Gifts[id].ID`. Passing the price would make the server side treat a number like 10 as a gift id. In the after-payment path I use `Gifts[giftIndex].ID` on the selected girl. I still need to confirm that `giftIndex` is set to the pressed gift's index before `AndroidBuyItem` runs. The selected girl could also change while the phone's pay dialog is open, and that needs a look.

The pay flow has two gaps. The gift branch never sets `waitingPay`, yet `alvozoUpdate` only acts when `waitingPay` is true. A paid gift would therefore be dropped when the answer arrives, so I set it before calling `AndroidBuyItem`. The meet branch never clears `IsGift`. After a gift purchase, a later meet payment would be routed into the gift branch, so the meet path sets `IsGift = false` explicitly.

There are display fixes alongside. When the love fly finishes, `updateGirl` hides `girlLove`. The bar then never animates toward the new favour, so after `updateGirl` I show it again and set `moveCount` from `getHeart(Favor)`. `updateGirl` in turn should reactivate the `Gift` buttons, because the love-fly handler hides them and switching girls would otherwise leave them gone. `Second2Time` drops the hour part even though guard times can run long, so the return includes the hour as well.

I treat `girlIndex` as an ID now, both where it is assigned from the visitor and where items are matched in the move loop. The move offset `girlIndex * 350` assumes IDs run contiguously in the same order as the item list. That probably holds, but it should be checked against the girl data. The buff sprite name, `"buff_girl_" + (ID + 1)`, also depends on IDs starting at zero.

Tests should follow the style of the neighbouring screen tests: build the panel, click, step frames and answer payments through `isPaySucceeded`. They should check three things. The meet button label equals `Visitor.Pub.MeetPrice`. A paid gift ends in a favour change for the selected girl's chosen gift, not a price. A meet payment made right after a gift payment takes the meet path. A further test can confirm that the buff label formats a guard time over an hour with the hour included, and that the love bar and gift buttons come back after a gift and on reselecting a girl.